The chat page has several rough edges. When the shell switches tabs and later shows the page again, the conversation is no longer live. Message bubbles do not know whether the chat is a group, so group bubbles cannot show the sender's name and read count, and private bubbles cannot show the peer's avatar. Bubbles also do not reliably reflect whether multi-select mode is on. All of these should behave correctly whenever the page is shown or redrawn.

OnLoaded currently calls HookScrollViewer and then relies on an earlier Bind having wired the view model. The shell keeps this page across tabs, though. Once Unloaded has torn down the wiring, coming back to the page leaves `_wired` false and nothing binds again. So in OnLoaded I bind `ViewModel.RouteKey` again whenever `_wired` is false and the peer id is nonzero. A zero peer id means there is nothing to load, so it should not count as a real route. The existing comment already notes that StartAsync has to be idempotent, because Loaded can fire right after a Bind has started the view model. That assumption still holds.

In the container-content callback, bubbles are recycled and pick up only `PreviousSendTime` and the selected flag. I set IsGroup, PeerName and PeerAvatar from the view model there, so a recycled bubble never keeps another chat's identity and the group and private layouts can differ. Selection works the same way. `IsSelectedMessage` is already recomputed every time, but the bubble also needs `IsSelectionMode` to show the checkbox affordance even on unselected rows. That has to be set both in the container callback and in the loop that refreshes visible bubbles when the selection changes. Otherwise entering or leaving the mode would only show up on newly realized items. ChatBubble probably needs these properties added, so that still needs a look.

Tests should check that a page shown again after Unloaded receives new messages. Bubbles in a group chat should carry IsGroup, and toggling selection mode should update bubbles that are already visible.